The code that fills the dataset tree is hard to follow because its local variables have meaningless names like `str` and `str2`. One holds the sub-database id looked up by description, and the other holds the list of dataset Chinese names under that id. The same vague `str` name also appears in the node-expansion path. Readers keep having to trace the queries to work out what each value means. Please make these names say what they hold. Behaviour, queries and the resulting tree must stay exactly the same.

When the tree is built, the code first loops over `reinfor_cate` and, for each description, runs a `select databaseid from subdatabaselist` query. It takes the first field value into a string called `str` and adds it to `id`. A second loop then builds a `TreeNode` for each category. It fills an `ArrayList` called `str2` with the distinct `datasetchnname` values for `id[a]` and adds each one as a child node with image index 1 and an empty key. Further down, the node-expansion code repeats the same pattern: the database id is again held in `str` and spliced into the `datasetlist` query.

Nothing here is broken. The problem is readability. `str` and `str2` say nothing about what they hold, and `str2` is not even a string. I'll rename the id variable to `subDatabaseId` in both places, because it is the id taken from `subdatabaselist`. I'll rename the list to `datasetNames`. I'm not renaming the query-string variables such as `datasetid`, `datasetchnname` and `strSql1`. Those names are also poor (`datasetid` holds SQL text, not an id), but renaming them widens the change, and the request is about the two value-holding locals. I could also restructure the code, for example by dropping the redundant `new ArrayList()` that is overwritten straight away, or by merging the two queries. I'll leave that alone so the change stays a pure rename.

All the renamed identifiers are locals inside their method bodies, so no other code refers to them. I still need to replace every use within each scope. That means the `id.Add` call, the `GetFieldValue` assignment to the list, the `for` loop bound, the `Nodes.Add` argument and the `SqlStr` argument in the second query. A missed use would either fail to compile or, worse, bind to a different `str` still in scope. I should check the surrounding method for any other local named `str` or `subDatabaseId` that could clash.

Behaviour must not change. The SQL text, the `[0]` indexing (which still throws if no row matches), the `SqlStr` wrapping, the image indices and the node order all stay as they are. A test can fill `subdatabaselist` and `datasetlist` with known rows, then check that the built tree has the same parent nodes, child texts and image indices before and after the rename. It should do the same for the expansion path.